The worker-thread field in SearchThreader is named `tt`, which says nothing about what it holds and does not match the F-prefix style of the other fields, such as FTotalCount. The field should get a clear name that follows that convention, so the threading code reads plainly.

SearchThreader keeps its background thread in a private field called `tt`. RunInThread creates the thread over Body and starts it. Abort calls Abort on the thread and then Join, so that the caller waits until the thread has ended. The name `tt` does not say what it is. It also breaks the pattern set by FTotalCount, where private state carries an F prefix. I'll rename it to FThread, which matches that prefix and says plainly what it holds. The field stays private and non-static, and the thread behaviour does not change.

Because the field is private, the C# compiler will flag any use I miss inside the class. It cannot catch lookups by string. The FormMainTests test that closes the form fetches the field through reflection with GetField("tt", NonPublic | Instance) and asserts that the thread is no longer alive. That string has to change to "FThread", or GetField returns null and the test fails with a null reference instead of checking the thread. The test should keep pinning down that closing the form leaves the search thread dead. I should also search for any other reflection or string references to "tt" that still need updating.